Locking or unlocking orders for a selection of stops goes wrong when the selected stops belong to more than one session or route. The stops appear to be split into per-session batches and sent one batch at a time, but each request still names the first stop of the whole selection as the owning route, and takes its keep-relative-sequence setting from it. So every batch after the first is labelled with the wrong route and setting, and on a stale-item retry the wrong route is refreshed. Each batch should carry its own route's details.

In the lock and unlock methods, the request for each batch is built inside a loop over what looks like per-session groups. The variable for the current group, stopsForOneSession, is already in scope, and stopKeys is probably built from it. However, owningRouteInstance, and for locking the LockOrderOptions.KeepRelativeSequenceOfLockedStops flag, are read from stops[0].Route, which is the first stop of the entire input list. The route passed to ExecuteWithRetryIfStaleItemError for refresh on a stale item is also stops[0].Route. When the selection spans more than one session, the server gets a route instance that does not own the stop keys in the request, and a stale error would refresh the wrong route.

The fix is to read these values from stopsForOneSession[0] in all five places, three in lock and two in unlock, so each request is consistent with its own keys. I could instead remove the grouping and send a single request, but the server call takes one owningRouteInstance per request. So the per-session batching is the intended design, and only the indexing is wrong. Taking the first element of the group is fine if the grouping puts only stops of one route in each group. I'll check how the groups are formed. If a session can hold several routes, keying on the route would be more correct.

Edge cases: an empty group would throw on index 0. The grouping probably never yields empty groups, but I'll confirm that. With a single session, behaviour is unchanged, because stops[0] and stopsForOneSession[0] are the same stop. No other callers need to change, since the method signatures stay the same.

A test should lock, and separately unlock, stops taken from two different routes or sessions. It should assert that each outgoing request's owningRouteInstance matches the route of its own stop keys, and that the KeepRelativeSequenceOfLockedStops option follows each route's setting. It should also check that a stale-item retry refreshes the correct route.